The spin manager keeps the current game mode as a plain integer, so every controller that checks it has to cast the mode enum to int. Mode checks should read and compare as the real mode type, so a wrong mode comparison is caught at compile time.

Right now this coin-loop-time rule in the Room4900 controller casts SpinManager.Mode.FreeSpin and SpinManager.Mode.Special to int before comparing them with spinManager.currentMode. Any of the OR'd conditions takes the fixed 2-second path: those two modes, freeSpinTotalCount above zero, a pending respin from NextRespinCount, or auto spin. Once currentMode holds the enum type itself, C# will not compare it with an int-cast enum member. So I drop the casts and compare enum to enum. I could keep currentMode as an int and keep casting everywhere, but then anyone can compare it with a member of the wrong enum and the compiler will not notice.

The conditions and the 2-second rule stay exactly the same, and so does the cast to Room4900SpinManager for the respin check. The same cast removal has to happen at every currentMode comparison across the rooms, including the base spin flow. The explicit casts on slotdata.totalWin go in other places, the coin-count tweens and the jackpot win animation. A test should confirm that FreeSpin and Special modes still take the 2-second branch. It should also confirm that a plain base-game spin with no free spins, respins or auto spin does not.